The Taobao price extraction builds its list of regex patterns with the "tb-rmb-num" em pattern added twice. The duplicate adds nothing and makes the list harder to read and maintain. It should hold each pattern once, with matching behaviour unchanged.

In the price-scraping routine, patternCollection is filled with several regexes, each capturing a two-decimal price from a known Taobao element: the J_StrPrice del, the tb-rmb-num em, and the J_originalPrice strong. The tb-rmb-num em pattern is added once, then again after a blank line, with identical text. The foreach then walks the collection in order, so the second copy can only repeat a match attempt that has already run. I drop the second copy and keep the first in place, so the ordering of the remaining patterns does not change.

I am not reordering or consolidating the patterns into one alternation, because that could change which price wins when several elements appear on a page. A test should run the extractor on HTML that contains each element type in turn. It should confirm that the same price is returned as before, including when both a tb-rmb-num em and a J_originalPrice strong are present.